In the Update History button handler, the local variable holding the new history window is named `parentview`. It is actually the child window being opened, and the parent is the separate `parentWindow` it gets centred over. Readers confuse the two in the centring arithmetic. Rename the local so the handler reads correctly, without changing behaviour.

Right now `Update_History_Button_Click` builds an `InformationsView` that wraps an `UpdateHistoryView`, with the localized "Setting_Update_History" title, and stores it in a local called `parentview`. When `Window.GetWindow(this)` returns a window, the handler sets the new view's startup location to Manual. It then centres the view using `parentWindow.Left + (parentWindow.Width - parentview.Width) / 2`, does the same for Top, and calls Show. The problem is only the name. "parentview" sits next to `parentWindow`, so a line like that one reads as though both values are the parent, when one of them is the child being centred.

I'll rename the local to `historyView`, since that says what it holds, and update every use of it within this method. I'm not extracting a helper or changing how the centring works, because the aim is clarity with the same behaviour. The null-window fallback stays as it is. Because the variable is method-local, nothing outside this handler depends on the name. Behaviour is unchanged, so this doesn't need a new test. A build check is enough.